The options language overlay calls the shared UI helpers (panel sliding, overlay groups, clear panels, graphics, labels and the modal fade) with named arguments that do not match what those helpers declare. Examples are toY, duration, easingFunction, z, maxWidth, lineSpacing and containerPivotV. Other overlays are being brought in line at the same time. This view should use the helpers' own parameter names and enum values so the project builds and reads the same way everywhere. Timings, positions, layering and colours must stay exactly as they are today.

Right now this view talks to the helpers in its own vocabulary. It calls panel.MoveTo with toY, duration and easingFunction. It creates its OverlayGroup, the apply ClearPanel and the close Graphic with z. Its Label.Create call uses z, maxWidth, containerPivotV, containerAlignH and lineSpacing. Fade.GoModalWithGraphic gets go, duration, to and z. The other overlays being edited alongside it mostly use one common set of names: y, time, easeType and onComplete for MoveTo (OptionsCredits passes moveSpeed where the others pass time); zOrder for groups and graphics; zindex, width, textAnchor, alignment and leading for labels. I take that set as the real signatures. C# named arguments have to match the declared parameter names, so these calls probably do not compile. At the least they are out of step with every other view.

The fix is to rename each argument in place and leave every value alone. That keeps the 0.4 slide and fade durations, easeOutQuad, the PY 80 landing position, YScreen.height as the exit target, and the ZOrder + 1, ZOrder + 10, 4, 2 and 6 layering. It also keeps the 0.9 dialog fade alpha, the 700 label width, font size 13 and the 5.28 leading. The comments about the fade and slide finishing together, and about the dialog fade sitting 10 above the overlay, stay true because nothing numeric moves.

I could switch these calls to positional arguments, as the PrestigeExplained and DisconnectConfirm views do for GoModalWithGraphic. That would hide the name mismatch, but it would also make the parameter order matter. With four floats in a row for the fade, a wrong order would compile silently. Keeping named arguments with the correct names is clearer and makes the compiler check the intent. I am not going to touch FadeOutAndDispose(go: 0f, duration: 0.4f). That is a different method, and I have no reason to think its names are wrong, though it is worth a quick look at its declaration.

There is one change that is more than a rename. The label's vertical pivot was TextAnchor2.Top, and the anchor enum the other views use has TopCenter, MiddleCenter and BottomCenter. So I need TopCenter here. That combines a vertical and a horizontal anchor, and the old Top value only named the vertical part. Because containerAlignH becomes alignment and stays Left, the text alignment itself does not change. I still need to confirm that TopCenter positions this text block where Top did, or the language description could shift sideways on the panel.

Other views sharing these helpers need the same treatment. PrestigeExplained, DisconnectConfirm and OptionsCredits are already being updated, and the remaining overlays probably need a sweep for leftover names. The OptionsCredits view still passes moveSpeed to MoveTo, so I should check that MoveTo really has such an overload before assuming every MoveTo call can use the same names.

There is little runtime logic to test, so the build is the main check. Beyond that, a visual or play-mode check should confirm three things. The overlay should slide in to the same height and only enable input after landing. It should slide out while the fade runs. The confirmation dialog's darker fade should still cover the flag grid. The description label's placement with the new anchor is the most likely thing to need a screenshot comparison.